The social profile code no longer builds against the current shared utilities. It still calls the old `BellaRen` helpers for null/empty checks and reference lookups, and it names `Character` without a namespace, which no longer resolves cleanly. The profile should compile again and behave exactly as before: pending friend requests, avatar image lookup and Firebase-backed profile loading.

Right now `pendingRequest` calls `BellaRen.ContainsRef` on the outgoing friend requests. `GetAvatarImage` uses `BellaRen.IsNullOrEmpty` to decide whether to go straight to `AvatarPortraitCache` with the known url. The Firebase path pattern-matches `charMaybe is Character c`. The same helpers are being switched to `UGen` across the codebase: the avatar editor, the canvas manager, the name change screen and the server layer all move that way. So I make the same call-for-call swap here. The semantics should stay identical, though I still need to check that `UGen.ContainsRef` compares by reference the way the old one did.

For `Character`, I write `Daldatec.Character` in full instead of adding or reshuffling usings. The server's `UpdateCharacter` now takes `Action<Daldatec.Character>`, and a bare name risks binding to a different `Character` type. The `UI.Systems.Avatar` using looks unused, so I drop it. I have to confirm `AvatarPortraitCache` still resolves without it.

Checks should cover:
- the project compiles
- `pendingRequest` is true only for profiles actually in the outgoing list
- a non-empty avatar url goes to the cache and returns early
- an empty url falls through to the lookup chain
- a missing character or avatar url still yields a profile, just with no image url